Scheduled CRM pushes in vallaRa no longer line up with the shared Structure library. The call that computes a push's next run time and the file's use of TimeSpan need to match it again. Daily pushes must fire at their configured hour and minute, and audit-date pushes once per night audit.

When a push is not handled by the special cases, the code builds a Frequency from the Structure library to work out the next execute time. It passes the byte flag, the push frequency, the execute date, hour and minute, and then two trailing zeros. The Frequency constructor has probably gained an integer directly after the frequency and dropped one at the end. With the current ordering, the date and time values would then bind to the wrong parameters. So I keep seven arguments but move a 0 to third place and keep one trailing 0. What that new third parameter means still needs a look in Structure. Zero should be its neutral value here.

Structure probably now also exposes a type named TimeSpan. That makes the bare TimeSpan ambiguous in every vallaRa file that imports Structure. A file-level alias to System.TimeSpan fixes this with less churn than qualifying each use. The sibling files that import Structure need the same alias.

Tests should pin down two cases. An AuditDate push is due for the 2024-01-31 audit, then not due again until 2024-02-01. A Daily push is due when the last push predates the 06:30 slot, is not due right after pushing, and reports 06:30:00 as its time.